The date properties on IOrderFreeShipping (ValidFromDate, ValidToDate, AddedOn, ChangedOn) are declared with the bracketed form [Date] instead of the plain Date keyword used elsewhere. Declare them with the ordinary Date type so the interface reads consistently with the rest of the codebase.

IOrderFreeShipping declares ValidFromDate, ValidToDate, AddedOn and ChangedOn as [Date]. In VB the brackets escape a keyword so it can be read as an identifier. Whether [Date] resolves to System.DateTime, like plain Date, depends on what a bare Date identifier binds to in this project. That is unclear and is worth a check for any type or import named Date. In the usual case the two are the same type, so I expect the type the interface exposes not to change. It is mostly a readability and consistency fix.

IOrderFreeShippingText has the same pattern on WebDisplayBeginDate, WebDisplayEndDate, AddedOn and ChangedOn, so I'll fix it alongside. The implementing classes still need a look. If they declare these members with [Date] too, they should match. Existing tests should build and pass unchanged. A simple check is that each of these properties still reports System.DateTime as its type.